Every hit on a boss currently sends the kill-enemy task message, even when the boss survives, or when zero is subtracted. Kill-count tasks therefore inflate while a single boss is still being fought. Boss hits should report as hits, not as enemy kills.

The mBlood setter on the boss writes m_EnemyData.m_blood and then, on every write, builds a TaskMessageKillEnemy and passes it to TaskMgr.OnMessage. The comment above it says this differs from EnemyNormal, which probably sends the kill message only on death. So one boss with many hits adds many kills, and the kill-enemy count reported through TaskMgr drifts away from real kills. I want the per-hit message to be a hit-boss message instead. I keep it on every write, zero-damage writes included, because that is how the setter is documented to behave. I'm not moving the send into a death branch, which would silently change what the message means. TaskMgr needs a handler for the new type, and that still needs a look.

The comment block and the doc summary should say "hit-boss task message". The stale note about kill messages on every change can go. The null-unchecked GetUI cast below stays as it is. A test should hit the boss several times, not to zero, and check that GetKillEnimy does not rise. It should also confirm that killing normal enemies still counts once each.